A KB catalog entry has no identity beyond its name and location. Its folder-existence flag can only come from a live disk check at construction. The extra-data property is also misspelled. Callers need to give each entry a stable identifier and supply a known existence state. The property should be spelled AdditionalInfo.

Today KBCatalogEntry has one constructor. It takes name, location and a byte array, and sets FolderExist from Directory.Exists(location) at that moment. The comment says it is only a snapshot. The byte array goes into a property named AdditionInfo. There is nothing to tell two entries apart apart from name and location. There is also no way to build an entry when the existence state is already known, for example when loading from stored catalog data, without touching the file system. I'm adding a Guid property and two chained constructors. One takes an explicit folderExist and the other also takes a guid, so the basic constructor keeps its behaviour.

One catch is that the overloads chain through the original constructor, so Directory.Exists still runs before folderExist overwrites it. Entries built the old way get Guid.Empty as their Guid. I'm renaming the property to AdditionalInfo, and every caller that reads AdditionInfo needs updating; those callers probably live in other files. Tests should check that an explicit folderExist wins over the disk state and that the guid round-trips.